Every ExtractText test leaves behind the working directory it creates for `notes.txt` and `data.xyz`. Over repeated runs these directories pile up on disk. Each test's working directory should be removed once that test finishes, so test runs leave nothing behind.

The `ExtractTextTests` constructor builds `workDir`, writes `notes.txt` and `data.xyz` into it, and stores the text in `notes`. Nothing ever removes the directory. xUnit constructs a fresh instance of the class for every test, so each test leaves its own directory behind. Where `workDir` points is set further up in the constructor; it is probably a unique temporary path, which explains why the directories pile up rather than being overwritten.

The idiomatic xUnit hook for per-test teardown is `IDisposable`, so I am implementing `Dispose` and calling `Directory.Delete(workDir, true)`. The recursive flag matters because the directory always holds files. A class fixture would share one directory across tests, and that is not how the constructor sets things up now. One thing I need to confirm is that every test waits for the ExtractText.exe process to exit before returning. On Windows, a handle still open on a file would make the delete throw and fail an otherwise passing test. The useful check is that a test run leaves no working directory behind.